When the database lookup fails, the merge still goes ahead and writes the PDF and the other output from an empty or half-filled record. That produces misleading files. A failed query should print its error and stop that merge, so nothing gets written.

At present getCollection catches any exception from the query and prints "Error Occurred:" with the exception. It then falls through and returns whatever ArrayList it had built so far, which may be empty or may hold empty values. Merge takes that result from getDatas and goes on to write each output whose path is set. A failure therefore looks the same as a record with blank fields. I will have the catch return null after printing, and Merge will return early when the result is null.

I prefer this to raising the exception again. The tool already reports errors on the console, and other callers probably expect Merge not to throw. I still need to check that getDatas passes the null straight through, and whether any other caller of getCollection indexes the list without a null check. The doc comments on both methods need updating. A test should confirm that a failing query writes no file at either path.